The service-access classes in AT.SAL, such as SortageHandler, still refer to the shared data layer as AT.Data. That namespace is now plain Data, so these references no longer resolve and the layer does not compile. They need to point at the renamed namespace.

SortageHandler imports AT.Data and builds its three endpoint strings, URIRePack, URIShortInCaseDesc and URIShortComplete, from the fully qualified AT.Data.SharedResourcePool.Instance.URI_SERVICES. The pool now lives in a namespace called Data, so both the using directive and the qualified names break. One fix would be to drop the qualification and rely on the using directive. I keep the explicit Data.SharedResourcePool prefix instead and change only the root, which keeps the edit mechanical and consistent with sibling classes like LogIn, DamageHandler and ReplaceHandler.

One edge case needs a look. Because this class sits inside AT.SAL, the identifier Data resolves by walking outward through AT.SAL and AT before the global namespace. If an AT.Data namespace or type still exists anywhere, Data.SharedResourcePool binds to it and not to the root namespace. The other AT.SAL files that reference the pool, such as LogIn, LocationHandler and VerificationHandler, already use the same rename. A build of the project is the real check, plus confirming that the endpoint strings are unchanged.